On a brand-new job, the default wall comes out incomplete for anyone who wants to calculate it straight away. The new stem segment has no longitudinal reinforcement span or stirrup span. The steel values are not initialised the way the concrete ones are. The global stability analysis has no friction factor set. The result is that a fresh default wall, such as the one a test or a user creates, cannot be carried through the global stability check and the reinforcement steps. It should be calculable as soon as it is created.

The default setup for a new job does a lot already. It adds a rectangular section and a segment below with `co3_aggiungi_concio_sotto(False)`. It sets NTC as the code, with `valori_default_parametriNTC18(0)` and `CalcolaValoriCls(4)`. It defines one non-cohesive soil and sets `FEM_temp_Winkler`. What it leaves out is every reinforcement span, so `fe_armT_numTratti` and `fe_stf_numTratti` are never set there. Steel values are never computed, and `FEM_temp_AttrSG` is never given a value. A wall created this way is fine to draw, but it probably leaves the reinforcement checks and the global stability with zeros or stray values.

My plan is to fill in the minimum needed. I add one longitudinal span and one stirrup span, each as tall as the segment just added, by reading `ESG1_elev_conc_h(ESG1_elev_conc_num - 1)` after the segment exists. I call `CalcolaValoriAcc(2)` next to the concrete call, so steel is initialised in the same way. I set `FEM_temp_AttrSG = 1.0`, which means full soil friction, and the factor runs from 0 to 1. I take the height from the segment rather than hardcoding a number, so the spans cover exactly the segment even if its default height changes. The order matters, because the spans must be set after the segment is created. I still need to check whether index 2 of `CalcolaValoriAcc` is the usual steel grade.

A test should start from `ResetDatabase()`, set a method in the stability dialog and run `fe3_CalcolaFem`. It should check that the calculation returns 1 and that the minimum factor follows the chosen method, Fellenius or Bishop.